The response parser that splits a Shift4 reply into data blocks recognises each block by a hard-coded literal: "$0" for the transaction header and three-digit strings such as "001", "018" or "999" for the rest. The same ids are probably defined by name in the shared Common definitions elsewhere, so the meaning lives in two places and can drift apart. I want the parser to take the header prefix and every block id from the shared Common definitions. Parsing behaviour must stay exactly the same, and each block type should be readable by name.

Today the unpacking loop checks each data_block in two steps. It first looks at the first two characters and compares them with "$0", which sends the block to MdbTransactionHeader.UnPack. Otherwise it switches on the first three characters and hands the block to the matching Mdb*.UnPack method, storing the result on eftMsg. As the comment says, a later block with the same id replaces an earlier one. Every id is an inline string literal, so a reader has to know that "072" means the EMV receipt or "064" means bin management, and nothing ties these values to the ids used elsewhere in the code.

The real problem is that the ids are duplicated. If the shared Common definitions already name these blocks, and probably the packing side builds requests with them, then the parser is a second copy that nobody will remember to update. My fix is to make the header comparison and each case label refer to the matching Common member. I will leave the control flow, the order of the cases, the UnPack calls and the assignment targets alone. This is purely a naming change and must not alter any behaviour.

I could also replace the switch with a dictionary from id to an unpack delegate, or drive it from a table. The code does not need that: the switch is readable, and each case writes a different typed property on eftMsg, so a table would need setters and would hide the types. Keeping the switch and swapping literals for named members is the smallest change that removes the duplication.

There are some traps. C# case labels must be compile-time constants, so every Common member I use has to be a const string, not a static readonly field, or the code will not build. I need to confirm this for each one. The header check compares a two-character substring, so Common.HeaderBlock must be exactly two characters long and equal to "$0", or the header will fall through to the three-digit switch. Each case member must hold exactly the value it replaces: VendorBlock "000", StdTransactionBlock "001", and so on through CheckApproval "011". I will check every one against Common, not trust the names. A wrong value compiles fine and silently sends a block to the wrong parser or drops it. Two members with the same value would at least fail as duplicate case labels.

The names in Common are not consistent. Some end in Block, such as NotesBlock, and others do not, such as TerminalId, P2PE and DBA. TerminalId reads like a field rather than a block id. I will use the names as they are and not rename anything here, since renaming could affect other users of Common. Nothing else should need to change. The Substring calls and the "responce" parameter name stay as they are.

A test should fix the mapping and not the syntax. It should build a response that contains a "$0" header and one block for each of the three-digit ids, then check that each matching property on the result is filled and the others are not. It should include a repeated id to confirm the later block still wins. A round trip through the packing code, if there is one, would also catch any id that does not match between the two sides.